There is no test covering how consignment item definitions are read by type and deleted flag. That query is easy to break quietly. I want a check that the generated SQL reads from the right table, filters on type, excludes deleted rows and sorts by description.

The test class already checks mapping details against a PalSistContext, for example the key names for ConItemDef, User and Company. Nothing yet looks at what SqlConItemDefRepository.GetConItemDefs actually asks the database for. If someone changes that method, for instance by dropping the IsDeleted filter or switching the ordering, no test fails. The cheapest useful guard is to take the queryable it returns and call ToString() on it. In Entity Framework that probably gives the SQL text without running anything against a database. Materialising results would need seeded data, so I avoid it.

I'll call it with ConItemDefType.Parcel and false. Then I assert a few fragments: the FROM [dbo].[ConItemDefs] clause, the parameterised type comparison, the "[IsDeleted] <> 1" predicate and the ORDER BY on Description. The aliases Project1 and p__linq__0 come from EF's generator. They are brittle, so the asserts use Contains rather than exact text. The file needs usings for the business model and the SqlServer repositories namespace.